Cloud backup has two gaps that users can hit. If one attempt to read the cloud record fails, the device seems never to back up again for the rest of the session. And a restore on a new phone may not bring back a visitor history that holds only one visit, even though a longer history comes back fine. A failed backup should be retried on a later attempt, and any history length should survive a backup and restore. Both cases need tests, because a lost history or a silent stop to backups is only noticed when someone changes phones.

The existing backup-then-restore test fills every kind of field and checks that they all come back. It only builds one shape of friendHistory: two visits plus an empty trailing entry. After restore it expects exactly 2 entries. On the restore side, ParseController splits the stored string on ':' and only builds the list when there is more than one piece. A history with a single visit probably serialises to a single piece, so it gets skipped and the empty default is kept. I am loosening that condition to more than zero pieces. In the test I am turning the fact into a theory over 3 and 1 history entries, taking that many from the same array. The expected length then becomes the smaller of the count and 2.

For the one-entry case, the length check alone proves little. The default history after a skip also has one entry, so it would pass even if the visit were dropped. What matters is that the contents are compared through Backed. I still need to confirm that Backed includes friendHistory. If it does not, the assertion has to be added.

The second problem is in the backup coroutine. The uploading flag is only cleared at the very end of the query continuation, after task.Result has been read. A faulted query throws before that point, so uploading stays true and every later attempt is skipped. Clearing the flag first thing in the continuation is simpler than wrapping the whole body. It also covers a fault in the nested save call. While I am there, the error logging casts every inner exception to ParseException. I am changing that to a checked cast so that a non-Parse exception does not throw inside the handler.

The new test writes unreadable JSON into parse-store.json so the query fails. It runs the host long enough for a backup attempt, then deletes the file and runs past the next attempt. It then waits until a record for device-0001 exists. This pins down that a failure does not permanently block later backups.